Building the SPARQL GET request URL forces the endpoint object into one base endpoint type just to read its address. That is redundant, and it could break for endpoints of another type. Queries should use the endpoint's own address directly, with the same URL as today.

There are two places that send a query: one inside a block I probably reach on a retry or alternate path, and one in the main path. Both build the request URL the same way. They cast endpoint to BaseEndpoint, take Uri.OriginalString, append "?query=" with the query run through Uri.EscapeDataString, and call clh.GetUrlString with the "MarcEdit 7.2" agent and pHeaders, then block on .Result. The cast is the only odd part. The variable's declared type probably already exposes Uri. If it does, the cast adds nothing, and it ties these calls to one concrete base class, so it could throw if some other endpoint type were ever passed.

I'll drop the cast in both places and read endpoint.Uri directly. Everything else stays as it is: the escaping, the agent string, the headers, and setting b = true afterwards. I'm not changing the synchronous .Result pattern here. I still need to check that the declared type of endpoint really has Uri, or the build fails. A test should confirm both paths produce the same query URL as before for a typical endpoint.